Tests that start the whole service need to pick the IP addresses and ports its listeners bind to. Today the test work folder's config.xml only sets the server name and version, so parallel or repeated runs would collide on fixed default ports. Tests need a way to set other global settings before the config is written.

Right now CreateWorkFolder builds a ConfigurationSettings with the test database connection settings, sets GlobalSettings.ServerName and Version, and serializes the whole thing to config.xml in a fresh temp folder. A test that starts ServerApplication reads its listener addresses and ports from those global settings, and it has no way to change them. I want a service test to bind the GUI, AS, ASP client and server listeners to 127.0.0.1 on free ports.

I'll add an optional callback, defaulting to null, that gets the GlobalSettings after serverName and Version are set and before serialization. That way existing callers keep working without change, and a caller could even override the version if it wanted to. A fixed set of port parameters would only grow the signature and be wrong for the next setting a test needs. The test should check that the configured ports end up in the written config: the service should answer raw requests on the chosen GUI port, and the port should be closed after Stop.